The grid column value-type enumeration has moved out of the GeneralFRM.AminControl naming into GeneralFRM.FennotroControl, and the column types are now reached as GridViewTextBoxColumnFennotroColumnType. This form still sets its columns' ColumnValueType through the old GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType path, so it no longer lines up with the rest of the codebase that is being moved over. The date, time and money columns in this list should keep exactly the same value types, DateTime, Time and Money, but refer to them under the new naming. That way the form builds and behaves as it did.

In its setup code the form first gives several amount columns the "N0" display format. It then assigns a ColumnValueType to each relevant column. clmnDate gets DateTime and clmnTime gets Time. clmnGhabelPardakht, clmnMandeh, clmnTakhfif, clmnMablag, clmnRentDeliveryMan, clmnRentSector and clmnParametrsMablag5 all get Money. Every one of these assignments names GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. The enumeration is being renamed into GeneralFRM.FennotroControl as GridViewTextBoxColumnFennotroColumnType, and other forms are already moving their ColumnValueType assignments across. This form has to follow.

The job is a pure rename at each of the nine assignments. Each column keeps its own member: DateTime stays DateTime, Time stays Time, and Money stays Money. The "N0" format lines and the shift-based filtering that follows are unrelated, and I leave them as they are. I am writing out the full qualified name rather than adding a using directive. That keeps the file self-contained and matches how these lines are written today and how the other migrated forms write them. One of those forms does add a using for GeneralFRM.FennotroControl, but only because it also refers to TextBoxFennotro unqualified.

This only compiles if the member names DateTime, Money and Time exist under the new enum with the same meaning. That needs a look in the control library. The columns themselves are probably still declared in the designer as GridViewTextBoxColumnAmin, as other designer files are. In one of those the column constructors stay Amin while ColumnValueType switches to the Fennotro enum, so the property type has probably moved along with the enum. I should confirm that in the column class rather than assume it. Any other places in this form, or in its designer file, that still use the old enum type need to follow as well.

A test should open the form and check three things. Each column should report the expected value type. Money columns should still format amounts. The date and time columns should still display and filter correctly, with or without an open cash shift.